Opening a sales invoice whose delivery type id isn't in the delivery-type list currently throws a null reference while the screen loads. The invoice should still open, with the order type left blank when its id can't be found. The sales order screen hits the same crash.

When the delivery-type lookup has loaded, OrderTypeVisibility is set to Visible. Then OrderTypeName is set in one of two ways. If SalesInvoice.DeliveryType is 2, it gets Resources.FulfilledAtCheckout. Otherwise the code calls FirstOrDefault on results.Result by Id and reads .DeliveryType from the match with no check. If the id is missing, FirstOrDefault returns null and that property access throws. The comment even calls this out as an assumption. Because the exception happens partway through the load, CustomerBinding and BuildSalesMan never run. I'll make the access null-conditional, so a missing id leaves OrderTypeName null and loading continues. I could fall back to a placeholder string, but that would mean adding new resource text, and a null name seems acceptable. I'll rewrite the comment so it matches the new behaviour.

The sales order view model has the same expression on SalesOrder.DeliveryType and needs the same change. The label will still be Visible, just with an empty name, so the view should be checked to confirm it handles null. A test should load an invoice and an order whose delivery type id is not 2 and not in the list. It should assert that OrderTypeName is null and that customer binding still happens. It should also check that id 2 still shows FulfilledAtCheckout.